The save/load round-trip test in MainSceneTests checks only the counts of floors, characters and departments after loading. It does not confirm that a loaded character keeps its entity ID, or that a character hired after the load gets a different one. A duplicate-ID regression could slip through unnoticed. The scenario is also covered by a separate, heavyweight test in ManagerTests that repeats the whole sandbox setup. The check belongs in the existing round-trip test.

The round-trip test in MainSceneTests already starts the sandbox, fills foundations, hires a day doctor at (8, 8), saves as "first" and loads it back. After the load it asserts only floor, character and department counts. Meanwhile ManagerTests has its own test that rebuilds the same scene by hand, with an inline hire lambda and its own save/load clicks, just to check IDs. That duplication is costly. It is better to fold the ID assertions into the test that already does the round trip and delete the separate test.

I'll keep the entity ID returned from HireDayDoctor(8, 8). After the load, I'll look that ID up in the EntityManager and assert the entity is in Hospital.Instance.m_characters, which shows the ID survived. Then I'll hire a second doctor at (10, 8), assert its ID differs, and assert that the manager still returns the same loaded entity for the original ID, so the new hire didn't overwrite it. The removed test also checked stderr for "Duplicate entity". I'm dropping that capture and relying on the identity assertions instead.